The pause inventory screen's code reuses throwaway names like `temp` and `temp2` for two unrelated things. One is the localized item labels built from `gameMain.ReadLine`. The other is the camera's local position, snapped when the slide-in or slide-out ends. Someone reading the scroll logic can't tell at a glance what these variables hold. I'd like them renamed so each name says what it is, keeping the two camera branches consistent with each other. Nothing visible should change: labels, counts, underscore replacement, camera stop positions and pause handling all behave exactly as they do now.

The setup method that runs when the inventory opens fills `invText[0]` through `invText[8]`. Each entry is a string from `gameMain.ReadLine`, then " X ", then a count. Every count except gold adds the current player's stored amount to the current level's amount. For the safety hat, gold magnet, time stretcher and level hint, the string first goes into a local `string temp`, which starts as null. It then has underscores replaced with spaces and is assigned to the text field. Later, in the update logic, two branches clamp the camera. The first fires when `cam.localPosition.y` is no longer at or above -0.7. The second fires when it is no longer at or below 0. Each copies `cam.localPosition` into a `Vector3` (named `temp` and `temp2`), sets `y`, writes it back and zeroes `moveSpeed` (the second branch zeroes it before the copy), and then handles the `ingame` and `wasPaused` state.

Nothing here is broken. The problem is only readability. `temp` means a label string in one method and a camera position in another. `temp2` exists only because someone avoided a clash that isn't actually there. The two `if` blocks sit in separate scopes, so they could already share a name. The null initialisation followed by an immediate reassignment is noise too.

My plan is to declare the string at its first real assignment under the name `label`, reuse it for the other three underscore-cleaned entries, and name both camera locals `camPos`. I considered pulling the repeated "build, replace underscores, assign" steps into a small helper, or running `Replace` on every entry, including gold, pickaxe, dynamite, booster and radio. Either would be a cleaner refactor. But applying `Replace` to the entries that skip it today could change visible text if any of those localized strings or numbers contain underscores. A helper would also expand a rename into a structural change. I'd rather keep this to renaming so the behaviour is plainly identical. I'll leave the comments about localized labels and about gold showing only the player's amount where they are.

Edge cases to check. Reusing one `label` variable across four assignments is fine because each assignment overwrites the previous value completely before it is read. Giving both camera locals the same name `camPos` compiles because each is declared inside its own `if` block. I still need to confirm that no field or enclosing-scope local is already called `label` or `camPos`, since C# rejects a local that shadows another local in an enclosing scope. Removing the early `string temp = null` must not leave any later read of `temp`. From what I'll touch, every use gets renamed.

Nothing outside this class should need changing, because these are locals. The `Vector3` clamp still has to copy, modify and write back rather than assign `cam.localPosition.y` directly. That direct form isn't allowed for a struct returned by a property, so the copy pattern stays as it is.

There isn't much behaviour here for a test to pin down, but a regression check is reasonable. After opening the inventory, `invText[0]` and `invText[5]` through `invText[7]` should have underscores turned into spaces, while the other entries keep their raw `ReadLine` text. Each count should keep the same summing rule, with gold using the player's amount only. The camera should stop at exactly y = -0.7 when scrolling in and exactly y = 0 when scrolling out, with `moveSpeed` zeroed in both cases.